The boolean setters in this admin-console document class (network DHCP and port forwarding, admin, user and host camera display/control, user and host registration, password-change, and the user-level permission flags) each copy the converted value into a throwaway local called flag2 before storing it. This adds dozens of lines of noise and makes the many near-identical setters harder to scan and review. The setters should store the 1-or-0 byte directly. Every setter must keep storing exactly 1 for true and 0 for false, into the same field and slot, and keep returning 0.

Each bool setter here has the same two-step body. It computes `value ? (byte)1 : (byte)0` into a local named flag2, assigns flag2 to one byte field, and returns 0. The fields include m_netV4Ip[1].Dhcp and m_netV4Ip[2].Dhcp, m_netPortFwMode, PartitionCam[...].Display and Ctrl on m_athAdmin, m_athUser and m_athHost, the Regist and PassChgFlg flags, and the long run of m_athLevel[index] permission fields from Setup through Copy. The local is never read again and adds nothing. The name flag2 is unclear and says nothing about what it holds. The same pattern, with bool temporaries in getters and byte temporaries in schedule setters, is being tidied in the neighbouring document classes, so this file should match them.

The change is mechanical: I fold the conditional straight into the assignment. I considered a shared helper that turns a bool into a byte, since the repeated conditional hints at one. I am not adding one. A new name across several classes widens the change and invites a review of whether every caller wants exactly 1/0. Keeping the conditional in place leaves each setter readable on its own line and makes the change trivially checkable. I also keep the `(byte)1 : (byte)0` form already used in this file rather than switching to the `(byte)((value ? 1 : 0))` spelling seen in the schedule setters. Both yield a byte, but mixing them would be churn with no gain.

On behaviour: the conditional's type is byte, the same type the local had, so no new conversion appears and the stored values are still exactly 1 and 0. Order of evaluation changes slightly. With the local gone, the array and index on the left, and with them any IndexOutOfRange check, are evaluated before the right-hand side rather than after. The right-hand side only reads the parameter and has no side effects, so nothing observable moves. If PartitionCam or the m_ath arrays hold structs, writing through the element access stores the field exactly as before. The target expressions are unchanged, so whatever compiled and mutated in place still does. Index handling is untouched in any case: no bounds checks exist or are added, and out-of-range indices behave as they did.

I am keeping the comments about which slot of m_netV4Ip belongs to which interface. They explain the 1 and 2 indices and stay true. The Japanese section comment above the user-level setters also stays. Return values stay 0 everywhere, and the `[MarshalAs(UnmanagedType.U1)]` attributes on the parameters are left as they are, because the override signatures must still match the base class.

Beyond this file, the related getters and setters in the other document classes are getting the same treatment. I should still sweep the rest of the project for leftover flag2, flag, temp and bTmp temporaries in overrides of these same members, so the style ends up consistent. I also need to confirm that nothing derived from this class depends on these exact method bodies, which is unlikely given they are simple overrides.

A test should pin down that every setter here writes 1 for true and 0 for false into the expected field and index, including slot 1 versus slot 2 for the DHCP setters, and returns 0. A round trip through the matching getter should be added where one exists. Each getter compares with 1, so storing 1 reads back as true and storing 0 reads back as false. A case that overwrites a true with false, and the reverse, guards against a setter accidentally left pointing at the wrong field during the edit.